In the Central Bank cabinet login settings panel, if a user clicks the organization button and then cancels the organization picker, the subscriber's already chosen organization can be lost when settings are collected. The existing organization should survive a cancelled choice, and a regression test should cover this.

The panel CabinetCbLoginParams is built from a Settings object that already carries OrgName and SubjectId. Its btOrgName button opens QuasaNex.NsiForms.OrganizationForm, and collectLoginParamsToSettings later writes the panel's state back into Settings. The concern is that cancelling the dialog may still overwrite or clear SubjectId, for example if the handler reads the form's selection without checking DialogResult. If so, the panel's stored subject would be reset and collection would save a wrong or empty value. Whether the handler needs fixing still needs a look. Nothing else in the project changes along with this test, so the job here is to pin the behaviour down.

I write a test in this file's style. It registers an organization with Organization, hosts the panel in a shown Form, and uses Answer to make the OrganizationForm return DialogResult.Cancel. It clicks btOrgName, calls collectLoginParamsToSettings, and asserts that s.SubjectId still equals the original id. Driving the real button and the real collect step, instead of checking a field directly, covers the whole path the user takes.